In the loop that writes a .lnk file for each entry in the shortcut list, the shortcut path uses an odd "@" in front of a variable name. It looks like a verbatim-string marker but isn't one, which misleads readers. Please tidy it without changing behavior.

Inside the foreach over shortcutList.Items, the call to writeToFile builds the link path from l_oemDir, a backslash, and @exeItem.SubItems[1].Text.Trim() plus ".lnk". In C#, an "@" in front of an identifier only lets a reserved word be used as a name. exeItem is not a keyword, so @exeItem is exactly exeItem. The expression compiles and runs the same either way. Next to the real verbatim literal @"\Windows\" in the link target, though, the stray "@" reads as if it escapes something. A reader could think the shortcut name gets special backslash handling when it does not.

I'm only dropping that prefix and keeping the concatenation, the Trim, the target text and Encoding.Default as they are. The produced file names and contents stay identical. Nothing else needs to change. A test could confirm that the .lnk name still comes from the trimmed second column.